The text-run record builder fills TextRunSpan values through two fields named int_0 and int_1. These names say nothing about what the fields hold, so anyone reading or reviewing the serialization has to work backwards from how they are used. One field is the character position where a run starts. The other is the font index for that run. I want these fields, and their uses in this builder, to have descriptive names. The serialized bytes and the return values must not change at all. The goal is only to make the record code easier to read and maintain.

The builder walks the font settings and adds a TextRunSpan to an ArrayList for each run. That covers overlap runs, gap runs before a setting's StartIndex, font runs, a tail run when the position is still short of textLength, and a closing run at textLength. If there are exactly two runs it returns the first run's font index. Otherwise it sets the length to 2 + 4 * count and writes each span as two shorts, starting at offset 2. int_0 always receives a character position (position, StartIndex, textLength). int_1 always receives a font index (defaultFontIndex or Font.GetFontIndex()). The meaning of each field is clear from usage, but the names hide it.

I'll rename int_0 to firstChar and int_1 to fontIndex. I considered adding a constructor or factory to cut down the repeated default(TextRunSpan) plus two assignments. I'm keeping this to a rename only, because changing construction would mix behaviour-adjacent edits into what should be a pure naming cleanup. The same renaming is happening in sibling record writers: FormatConditionEntry gets rule, ruleIndex, conditionalFormatId and expressionFormula; PageBreakEntry gets streamPosition and recordOffset; and another source gets relationshipId, name and shapeId. Keeping this one consistent with those fits the pattern.

The struct definition itself has to be updated, along with every other reader or writer of those fields. I still need to search the project for any remaining int_0 or int_1 accesses on TextRunSpan. Because it's a struct copied out of an ArrayList by unboxing, a rename can't introduce aliasing changes. Nothing else in the logic should change: the (short) casts, the offset increments of 4, the count == 2 shortcut and the -1 return all stay as they are.

A test should pin the byte output. It should check a string with a single formatted region that produces three or more runs, and confirm the length, the position/font pairs at offsets 2, 6, 10 and so on, and a -1 return. It should also check a case that yields exactly two runs, to confirm the first run's font index comes back and no body is built. Comparing against output captured before the rename would prove it is behaviour-neutral.